The new game dialog has no way to start a fog-of-war game, so users who want one have no way to get it from the dialog. The dialog should let the player choose fog of war. A game made that way should be a fog-of-war game, and the human's view of it should be shown as already started, just like the real game.

FormNewGame collects territories, continents and seed through numeric controls. In buttonOK_Click it builds the game settings and a GameStateVolatile from them, and it marks the state Started when the game is not a network game. Nothing in the dialog ever sets settings.FOWSettings, so the game state's IsFOWGame is probably never true for games made here. I'll add a checkbox next to the numeric controls. When it is checked I'll assign a default FOWSettings before the GameStateVolatile is built, because the settings are read at construction time. Making it a simple on/off choice keeps the dialog as small as it is now. Finer FOW options can come later.

There is a catch on the client side. The GUI view is a GameStateVolatileFOW built from the real state's per-viewpoint GSSFOW. Those views are probably made together with the game, before Started is set, so the human would see an unstarted game. The client therefore has to mark that view as started. A test should tick the checkbox, invoke buttonOK_Click, and assert IsFOWGame. It should then load the state into the client and assert that the GUI receives a started GameStateVolatileFOW.